The click-sound checks in this screen, and in the other menu scripts, compare the LevelSelection.sound flag against a local variable that is always true and is declared at the top of every Update. It is noise that hides a simple boolean test. I want each check to read the flag directly and keep the same behaviour.

In this screen's Update, a local bool sound is set to true on every frame. Both button branches, the Playagain one and the one that starts NextLevelSelect, use it only in LevelSelection.sound==sound before PlayOneShot. Comparing a bool with a constant true is the same as testing the bool. The local also shares its name with the static field, which makes the condition look as if it depends on something local. I can drop the local and test LevelSelection.sound directly, and nothing changes at runtime.

The same pattern appears elsewhere. The other menu screens and LevelSelection itself each declare a local true, named sound or enable, and compare against it. Car_parked does the same with _collision and the screens' active flags. I'll clean them all up together so the code reads the same everywhere. There are no edge cases, because a bool has only two values. A test only needs to confirm that the click sound plays when LevelSelection.sound is true, stays silent when it is false, and that the coroutines still start either way.